Inpatient nucleic acid test records can be written but not read back. The nurse station's caregiver work needs to list the tests for one or more admissions, newest first. It must be able to narrow the list to one caregiver or to one barcode, so staff can check a patient's or a caregiver's latest result.

The detection DAL interface can select outpatient tests by outPatId and a time range, and it can insert an inpatient record. It has no way to query inpatient records. I am adding SelectNucleicAcidDetectionZY(patInHosIds, caregiversId, barCode) and following the same "not greater than 0 / empty means no limit" style that the caregiver DAL uses. A caregiversId ≤ 0 therefore returns the records of every caregiver under those admissions. A null or empty barCode does not filter. Rows come back ordered by RESULT_TIME descending, with AUTO_ID breaking ties. The NucleicAcidDetectionZY model is probably referenced through ZYHISModel.IN now, so the interface and its implementation switch their using. The BLL keeps ZYHISModel and adds ZYHISModel.IN.

The implementation and the BLL wrapper GetNucleicAcidDetectionZY also need to change. The id string goes through IdList. I still need to check how it handles an empty string or odd separators. A test should cover several admission ids, filtering by one caregiver versus all of them, a null barcode, and the order when two rows share a result time.